In the `blockcross` method of the Crossing code, the local string that records which crossing rows were claimed or released for an AGV is named `n_null`. The name says nothing about what the variable holds. It reads as if it were a null marker, not a running log of changed rows. Anyone maintaining the crossing lock logic has to trace every use to see what it collects. I want the variable renamed to describe its contents, with no change in behaviour, so the method is easier to read and review.

Inside `blockcross`, a string starts out empty and is appended to in three places, each time a row of `ds_CrossInfo.Tables[0]` has its "AGV编号" changed. In the first branch an entry that matches `agv_no` is reset to 0 and the "参考产线编号"-"参考地标编号" pair is appended. When `iagv == 1`, the row is assigned to `agv_no` and the pair is appended with " used!" and the AGV number. In the reset branch, guarded by the `resetMode`/`iagv` condition, the row is set back to 0 and the pair is appended with " clear!". So the variable is a textual trace of the rows this call modified. The name `n_null` hides that, and it is unclear what it was meant to convey.

I'll rename it to `changedRows` at the declaration and at all three append sites. I'm doing only that. I won't change how the text is built, even though the first append has no status suffix or separator and the others use two trailing spaces. Reformatting the output could affect whatever reads it, and that belongs in a separate, deliberate change. I also won't restructure the loop or the int16 conversions. The goal is purely readability, so the compiled behaviour must stay identical.

The variable is a method-local, so the rename can't reach other methods or files. Still, I'll search the rest of `blockcross` for any later use, such as a log call or return path, to confirm every reference is updated. If one were missed, the build would fail rather than misbehave. No new test is strictly needed. If a test exists or gets added, it should check that the dataset rows end up with the same "AGV编号" values for claim and clear cases, and that any logged trace text is unchanged.